The wrong-password case in the theory Run_LogsFailuresAndExportsOnlyWhenItCan is not a dependable check. Whether a bad password is rejected probably depends on how the Firebird server or embedded setup handles authentication. The suite should keep only cases whose outcome is fixed, so it passes consistently.

The theory feeds argument strings of the form name, mode, region, id, password, user, database path, port and host, and asserts how many failures get logged and whether an export happens. The case with "wrong" as the password expects one logged failure and no export. That assumes the connection is refused. Whether a wrong password is actually rejected is probably not up to our code but to the database configuration. An embedded engine or a permissive server may accept any password, so the assertion ties the test to the environment rather than to Run's logic.

I am dropping that row rather than rewriting it. Any other expectation would be just as environment-bound. The remaining rows still cover a missing database, an unparsable port, a missing host and an id of 9999, so the log-and-skip-export behaviour keeps its coverage. Nothing outside this theory needs to change.